The WriteBeerXML example switches the whole thread to the invariant culture before writing, so the sample teaches callers a global workaround. The example should write the recipe without touching the caller's culture, while the output still uses "." decimals on any locale.

Right now the example builds a recipe, with yeast and mash values such as Temp = 19 and mash_out_rest_time_min = 10. It then sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture before calling BeerXMLWriter.WriteBeerXMLFile. The comment explains why: the writer formats numbers in the current culture, and BeerXML needs "." decimals. That override is thread-wide state that anyone copying the sample would carry into their own app. It also hides whether the writer itself is correct.

I want to drop the override and its comment so the example just builds, writes and prints the path. This is only valid if BeerXMLWriter formats numbers culture-independently. I still need to check that in the writer's formatting code. If it relies on the current culture, removing these lines would produce comma decimals on locales like de-DE, and the fix belongs in the writer, not here. A test should run the write under a comma-decimal culture and assert that fractional values come out with ".". It should also assert that the calling thread's culture is unchanged afterwards.